The scripted click for ending a run from the revive screen does not behave like the real screen. Today the EndGameFromRevive button hangs off the revive panel itself, so a script can click it even when the player would see no give-up option, such as during a free-revive offer. Meanwhile the crash tests skip the button entirely and message the revive controller directly. I want EndGameFromRevive to be clickable only when the real give-up button is showing, and the crash tests to go through that click, so they cover what a player can actually do.

In the host's table of in-game buttons, the revive panel's game object hosts both Revive and EndGameFromRevive. The click is therefore available whenever the revive panel is up, whatever the give-up control itself is doing. The crash tests here (Job22's restart after a crash, the failure-suggestion and endless-highscore checks, and Job32's audio) never use that click anyway. They call "send ReviveGUIController GiveUp", which drives the controller method directly and skips the UI a player touches.

The fix is to put EndGameFromRevive under revive.giveUpButton in the host table and leave Revive on revive.gameObject. The scripted button then exists only when the real give-up button does. I could instead keep the panel placement and add a visibility check inside the click path, but parenting the button to the object that actually shows or hides it reuses the mechanism every other entry in that table already relies on.

Once that holds, these tests have to make sure the give-up button is really up after the crash. Probably the tutorial state decides whether a crash brings a free revive with no give-up option, so I set TutorialIntroState.tutorialDone before each affected run: at the start of Job22, alongside setCurrentLevel(2) before the laser-level run, and at the start of Job32. The level_endless_E1 run in the same test starts after that setting has been made, so it needs no second call, though it is worth confirming the state persists across StartRun. After that, each "send ... GiveUp" becomes "click EndGameFromRevive" with the same frame waits, and the existing asserts stay as they are: RestartNow riding again, the PowerUp_Laser suggestion, NEW HIGHSCORE, and the switch to backgroundMusicOutroFail.

The free-revive test in the other file should pin down the negative case. While "Free revive! Tap to ride on." is showing, clicking EndGameFromRevive must return "error: no button EndGameFromRevive\n". If it did not, the new placement would be no stricter than the old one.